Opening an #include from the C++ editor has to search the including file's own include directories, but the per-file editing session gives callers no way to ask for them. The code also uses a range type whose name is changing project-wide, and it has to follow.

The include resolver in the IntelliSense source holds a SourceFileSession. It wants that file's include directories, and it throws "Cannot query include path for {0} in {1}" when the answer is null. Today the session exposes CodeEngine and FilePath, but nothing that ties the directory query to its own file. I will add a thin accessor that forwards filePath to ProjectJalsaVioBackend.GetIncludeDirectories. Binding the file inside the session is better than having every caller pass FilePath to CodeEngine by hand. The accessor passes a null result through unchanged, so the caller's existing error path still fires.

The range type in ShowDocument is also being renamed across the project, so I switch to the new name here. I keep the field layout exactly as it is: the line in both start fields and the char offset in both end fields. The consumers probably read it back in that layout, as PreprocessorLines does. A test should check that include lookup uses the directories for the session's own file, and that a null result produces the exception.